The table's popups, including the game-table settings popup, each build the same dark centred panel, white title text and blank-image Close button by hand. Each popup also carries its own copy of the "remove me from the popup stack if I'm on it" logic. Small differences have crept in: the settings popup spaces its rows differently from the buy-in and realtime-result popups. I want all these popups to share one look and one way of closing, so a style tweak or close-behaviour fix lands everywhere at once. Their content and behaviour should not otherwise change.

Right now the settings popup's constructor builds its Content as a StackLayout with background #E6101010, Padding 20, Spacing 10, centred both ways. The children are a centred "Settings" label at font size 20, two horizontal rows (Auto Muck with BtnAutoMuck, Auto Post Blind with LblAutoPostBlind) and a BtnClose SubmitImage using "BtnBlank". That button's Completed handler checks PopupNavigation.Instance.PopupStack.Contains(this) before calling RemovePageAsync. The same block of code also lives in the buy-in/top-up popup and in PlayerRealtimeResult, where Spacing is 8. That duplication is why the settings popup has drifted.

I'll give UtilityClasses a small static helper with factory methods for the centred label, the blank button, a button row, the panel and a Close button, plus a ClosePopup(PopupPage) that keeps the stack check. I prefer plain factories over a shared base page. The credit popup needs to run ClosePopup and then raise its own command, so a close step that is only inherited would not fit it. Free functions let each page compose what it needs. The settings popup then passes its title, its two rows and the shared Close button to the panel factory. The Linq and Popup.Services usings become unused here and go. The two setting rows stay as they are, because their labels are left-aligned with a fixed width of 160 and the helper label is centred. The one visible change is that spacing drops from 10 to 8 to match the other popups, and I accept that deliberately.

The title label and the Close button end up with the same properties as before, including the button's centred HorizontalOptions. Any other popups that still carry their own copies probably need the same treatment. A test should check that Close removes the page when it is on the stack and does nothing when it is not, for example on a second tap. It should also check the panel's children order and that the auto-muck toggle still works.